The popup manager code has small readability problems. SetAsLastSibling casts a value that already has the target type. The popup-loading code keeps a full Vector3 position in a variable named z. Tidy both without changing behaviour, so the code is easier to read and maintain.

In SetAsLastSibling, Get<POPUP_TYPE>() is cast to POPUP_TYPE_BASE. POPUP_TYPE is constrained to derive from POPUP_TYPE_BASE, so the implicit conversion already works and the explicit cast is noise. I am assuming Get returns POPUP_TYPE or something assignable to the base, which the constraint suggests. I drop the cast and let the assignment convert. Null handling is unchanged: the null check right after still guards the rest.

In the loading path, the prefab's localPosition is copied into a local named z. Then z.z is zeroed, and the result is assigned back after instantiation. Reading z.z is confusing, since the variable is the whole position and not one component. Renaming it to position makes the intent clear: keep the prefab's x and y, reset z to 0. The comment already says exactly that. Order, values and scale handling stay identical, so no new tests are needed, and existing behaviour should hold as is.